The shared post helper's request parameter is misspelled "requsetViewModel". Every service call that passes it by name carries the typo, and so do the banner methods' "requsetModel" parameters. I want the spelling corrected to "requestModel" across the services so named arguments read properly, without changing how any service behaves.

Right now every service method in this file (ForgetPassword, GetCustomerDetails, UpdateCustomer) calls CallPostMethodWithJsonAsync with a named argument, requsetViewModel: requestModel. The version, product, review, category, home and payment services do the same. The misspelling probably comes from the parameter declaration in the base service class. That means the real fix is renaming the parameter there. Every call site that names it then has to change at the same moment, or the build breaks, because C# named arguments are bound at compile time. I'm choosing "requestModel" so the name matches the local variables callers already pass. The alternative would be switching every call site to positional arguments. The home banner service already does that in one place, but positional calls drop the readability the named form gives.

The affected call sites span more files than this one, and I still need to search for any remaining "requsetViewModel" usage. The home service also renames its method parameter from requsetModel and drops a duplicate using of Synelin.Service.Base. Behaviour shouldn't change. A clean compile plus the existing service calls deserializing as before is what I'd check.